Unchecking the only checked network-interface box still leaves that interface selected in the saved parameters. The user expects that clearing every box means no interface is chosen. The stored value should fall back to the "no interface" index whenever the box is unticked.

In interfaceCheckBox_CheckStateChanged I loop over the interface check boxes and count with i. For each box I detach the handler, and I clear it if it is not the sender. When I reach the sender I set new_param.NIC_INDEX = i without looking at checkbox.Checked. Because the handler fires on every state change, including the user unticking the current box, that path still writes i. So the box the user just cleared stays recorded as the selected NIC. The fix is to make the assignment depend on the sender's state: i when it is checked, 0 when it is not. I read 0 as meaning no interface.

I keep the assignment inside the existing loop rather than returning early, so the loop stays as it is. Whatever reads NIC_INDEX probably needs a look to confirm it treats 0 as "none". I also need to check that i is incremented before it is compared, so a real interface is never stored as 0. A test should tick one box and check that NIC_INDEX holds its position. It should then untick that same box and check that NIC_INDEX is 0. Switching from one box to another should record the new box's position.